Two test suites each carry their own private copy of the helper that opens the main window with an Items sheet selected. Both also repeat, word for word, the steps that open print preview, check it shows the chosen sheet's document and take its single page. This setup should live once in the shared test environment so the suites stop drifting apart.

Today each SchedeTests class defines a private Avvia(item) that calls Ambiente.Avvia() and then clicks the "RadioButton" & item control in GroupBox3. Each Anteprima_MostraLaSchedaScelta test repeats the same steps. It presses toolbar button 2 inside Ambiente.Dialogo, fetches the "Item_" & item document with Ambiente.Documento, and asserts the dialog is a PrintPreviewDialog holding that same document. It then renders it with Pagine and asserts exactly one page. Only the colour checks on that page really differ between the suites, so that is the line I draw.

I'll add to Ambiente an overload Avvia(item) next to the existing parameterless one, plus an Anteprima(f, item) that runs the whole preview sequence and returns the one page as a Bitmap. The Assert.Same and page-count checks stay inside the helper, so every caller still gets them. The suites then call Ambiente.Avvia(item) and Ambiente.Anteprima(f, item), drop their private copies, and drop the System.Drawing.Printing import they no longer use. Ambiente itself probably already imports that namespace, since Documento returns a PrintDocument, but I'll check. No new behaviour needs pinning; the existing theories for every item must still pass.